The check that a successful UpdateMobile writes the new number into the client's row for F6/F6C001 lives in its own test. Another test in the same class changes that same client's mobile and email and checks the results. Because both touch one shared row, the outcome can depend on which test runs first. I want the mobile write still verified, with its success message and the stored ldc_mobile value, but in a way that gives the same result whatever order the tests run in.

The preceding test drives a fixed sequence against client F6C001. It updates the mobile and asserts that ldc_exthldmobileupddt is set in ekyc.ewftstldcdetails. It then asserts that 9000000002 is rejected with "01~Employee Identity Card Number already registered for other client". After that it runs the UpdateEmail success and duplicate checks against ledger. Separately, UpdateMobile_writes_the_new_number_into_the_clients_row calls UpdateMobile on the same client with 9000000031 and reads back ldc_mobile. Test order within a class is probably not guaranteed, so the standalone test may run before or after the sequence. When it runs, it leaves the shared row in a different state, which makes the results fragile.

I could give the standalone test its own client or reset the row around each test. That needs new seed data or setup I'd have to check elsewhere. It is simpler to fold the two assertions into the existing sequence, right after the duplicate-rejection check and before the email steps. That way they run at a fixed point, and the standalone test goes away. Placing them after the rejection means the rejection is checked against the state the earlier steps set up. It also confirms that a valid number still goes through on the same client afterwards.

I need 9000000031 not to clash with any number registered to another client, so that the call returns "99~Seccess". The email checks that follow should probably not depend on the mobile value, but I'll confirm they still pass after the new step. The merged test should pin both the success string and the exact stored ldc_mobile value.